The star display on map levels doesn't refresh when a star count is assigned through the integer setter. Also, in Fill mode the fill star list can start out empty. Setting a count should make the stars show it. Levels greyed out through the bool overload should keep their existing stars and not be redrawn.

Right now `Update` is empty, so when `SetStarCount(int)` stores `_count` into `count`, nothing ever redraws the stars from it. `countLast` starts at -1 so the first redraw always applies, even for a count of 0. That only matters if something actually calls `UpdateStar`. I'll add a `countSet` flag that the integer setter raises, and have `Update` call `UpdateStar` only when that flag is set. I don't want to call it every frame unconditionally, because the bool overload greys out components whose stars must stay as they are. It also seems likely that `UpdateStar` compares against `countLast` and so skips repeated frames cheaply, but that needs a look.

Separately, `OnEnable` returns early in Fill mode when `stars` is null. Otherwise `fillStars` may still be empty, so I'll seed it from `stars` only when its count is 0. That way repeated enables don't duplicate the entries.

Tests should cover:
- a count of 0 set through the int overload still updates;
- greyed components are untouched;
- enabling twice doesn't double `fillStars`.